Tests for the Receive Money flow cannot run the back end on different parameter data. One case needs the server to report D2B_ACTIVE as off, so the test can confirm that the bank deposit option is hidden. Today the test phone's server always uses its default data.

At present, TestPhone builds the in-process server with BackEnd.Create and passes only the "--urls" argument on an ephemeral localhost port. So whatever data the back end loads by default is what every test sees. The new receive tests mostly want that default data. One of them needs a server whose D2B_ACTIVE parameter is "N" instead of "S", because PaymentTransferTypePaidPageViewModel shows the deposit button only when that value is "S". There is no way today to point a single test at different data.

I'll add an optional data path to the constructor and always pass "--data". It defaults to data.json under AppContext.BaseDirectory, so existing callers get the same file explicitly. A test can then copy that file, edit it, and pass the temp path. I still need to check that BackEnd.Create reads a "--data" argument and that data.json is copied to the test output folder. The test should pin that PAGO EN VENTANILLA is still shown while DEPÓSITO BANCARIO is not.